Two catch blocks in this acquisition class name their caught exception `ex1` and not the plain `ex` the surrounding code probably uses. Nothing is broken. The names should match the usual convention so the handlers read consistently, and the way exceptions are traced must not change.

Two try/catch/finally blocks catch `Exception` and pass it to `TraceMe.TraceException(7, MethodName, …)`. In both, the variable is called `ex1`. The suffix suggests an earlier variable of the same name once needed to be avoided. That reason may no longer apply in these blocks, and the odd name makes them look different from ordinary handlers without any cause. I will rename the variable to `ex` in both places and update the trace call to match. The trace level of 7, `MethodName` and the `finally` blocks all stay the same.

The one real risk is a name clash in C#. If an outer scope in either method already declares `ex`, the rename will not compile. So I need to check each enclosing method before relying on the rename. Behaviour does not change, so no new test is needed. A successful build, plus the existing tests still passing, is enough. Other files are probably getting the same cleanup.